In the combat code's MakeAttack, the local variable that tracks the smallest Move value seen so far is named attackIndex. Right beside it is bestAttackIndex, which really is an index into the unit lists. Anyone reading or changing the target-selection loops can easily take attackIndex for an index and compare or assign it wrongly. I want the variable renamed so its name says it holds the lowest Move value found. Selection behaviour must stay exactly the same: same units chosen, same starting cutoff, same tie handling.

MakeAttack picks a target by scanning one side's unit list, depending on combatType and isAttacker. The list is defenceDwarves, attackerDwarves, attackerMonsters or defenceMonsters. For each unit it compares the Move (or move) value against a running minimum. It also requires the matching state entry to be non-zero and not CombatState.KOED. When a unit passes, it records that unit's move as the new minimum and stores its position in bestAttackIndex. The running minimum starts at 100, and the comment says a unit whose Move is 100 or more is never chosen. bestAttackIndex starts at -1, so it stays -1 when nothing qualifies.

The trouble is only the name. The minimum is called attackIndex, yet it never holds an index. It holds a Move value, and it sits next to bestAttackIndex, which does hold one. Someone editing these loops could easily write attackIndex = i, or read attackIndex after the loop expecting a position. With six near-identical loops, one such slip would be hard to spot.

I'm renaming the local to lowestMove, because that is exactly what it contains. I thought about leaving the name alone and adding a comment, but the name is what readers see in every comparison, so a comment near the declaration won't help much. I also considered pulling the six loops into a shared helper. That would widen the change and mix dwarf and monster types that expose Move and move differently. That refactor can come later. This step stays a pure rename, so nothing about behaviour can shift.

Every occurrence has to change together: the declaration and, in each of the six branches, the comparison and the assignment. A missed one either fails to compile or leaves a stray reference. Since the variable is local to MakeAttack, nothing outside the method is affected. bestAttackIndex keeps its name because it really is an index, and the starting value of 100 and its comment stay as they are.

The behaviour has edge cases, and the rename must keep them unchanged rather than fix them. The comparison is strict less-than, so ties go to the earliest unit in the list. A Move of 100 or more never qualifies. When every unit is KOED or in the zero state, bestAttackIndex stays -1. Each loop indexes the state array with the same i as the unit list. That assumes the arrays line up with the lists, and whether that always holds is worth a look separately.

There is no new behaviour to test, but a regression test around target choice would make the refactor safe. It should check that the unit with the strictly lowest Move among eligible units is chosen. It should check that the first of several tied units wins, that units at Move 100 are skipped, and that KOED or zero-state units are ignored. Finally, it should check that bestAttackIndex is -1 when no unit is eligible. Cover at least one dwarf branch and one monster branch, and both values of isAttacker.